After a server file is downloaded, the local copy gets the current time as its date instead of the server's date. When the profile is reloaded, the copy looks newer than the server's, so the next store sends it back for no reason. Downloaded files should stay in step across reloads.

Right now the download writes the bytes with File.WriteAllBytes and leaves the file's last write time at the moment of writing. Within the same session the in-memory m_FileList still holds the server date, so a store straight after the download sends nothing, and the existing test only checks that case. After a fresh LoadProfile, the list is probably rebuilt from the file dates on disk. The copy then looks newer than m_File.LastChanged, and the next StoreSettings sends it again. The fix is to call File.SetLastWriteTime(sPath, m_File.LastChanged) right after the write, so the disk date itself matches the server. I prefer that to keeping a separate record of dates, which would need its own upkeep. Whether LastChanged is local or UTC, and how finely the file system stores times, still needs a look, because either could make the two dates differ slightly.

The test should cover the reload path. After the download it should store once, clear m_FileList through StandIn, call LoadProfile, and store again. Then it should assert that ServerFilesWritten is still the same value it was before any of those calls.